The Swiss Post shipping plugin's admin settings controller does not build. It is split across partial files, and two of them each declare a POST Configure action with the same signature. The save path also uses names and enum members that do not exist. I want one working save: it stores the settings, shows a success message, and then checks the entered credentials so the admin learns straight away whether they work. When the posted label layout is not a valid value it should fall back to A6, and the label resolution should fall back to 300 dpi.

Right now the controller has two public POST actions called Configure that both take a ConfigureModel. One validates, saves every setting and refreshes. The other builds a temporary SwissPostShippingSettings from the model, invalidates the OAuth token, requests a test label, and saves ClientId, ClientSecret and FrankingLicense if that succeeds. Apart from the duplicate signature, the save action calls DisplayNotification and settingsFactory.RefreshRegisterAsync, and it uses LabelResolution.DPI300. The test action uses LabelResolution.Resolution_300, WriteSuccessNotification, GetLocaleStringAsync and a _swissPostShippingSettings field. The controller's real utilities are NotifySuccess and NotifyError, its fields are _settings, _settingService, _staticCacheManager and _localizationService, and the enum member is Dpi300.

I'll merge the two flows instead of choosing one. The test action becomes a private TestCredentialsAsync(ConfigureModel), and the save action calls it after saving and after posting the RefreshHelper success message. That leaves one routed POST, and a single submit both saves and tests. I'm dropping the RefreshRegisterAsync call because no settingsFactory matches it. I still need to check that nothing depended on that refresh. The credential test does clear the setting cache when it succeeds, but the lines I have don't show whether it also does that on failure.

The save body refers to lowercase names such as swissPostShippingSettings, settingService, shippingSettings, memoryCache and localizationService. It also calls NormalizeUrlSetting, NormalizePickupPointServices and NormalizePickupPointCountries. I could rewrite every one of those references. Instead I'll add private expression-bodied aliases that point at the existing fields and at NormalizeUrl, FormatPickupServices and FormatCountryCodes. That keeps the long body as it is and lowers the chance of a slip. IStaticCacheManager needs the Nop.Core.Caching using.

The MelveVo.CommonLibrary using goes. The ModelState cleanup referred to nameof(TrackingInfo.TrackingNumber), which probably came from that library, so that cleanup is removed too. This has a side effect: keys under LocalizedFormattingValues now take part in validation. If that model part carries required fields, a save that used to pass could now return to the form. I need to look at the model before relying on this. In the fallbacks, an undefined LabelLayout now maps to A6 instead of A4. I should check that A6 matches the plugin's installed default. The resolution fallback is Dpi300 in both the save path and the test path, so the two agree.

The test path keeps its own fallbacks for layout and format, which use default. It reads showDebugInfo from _settings. Since it runs after the save, _settings already holds the new values. TestCredentialsAsync writes three credential settings again. That duplicates the save but does no harm. A failed test should add an error notification and should not undo the save. I need to confirm the catch branch behaves that way.

Tests should pin down several things. The controller has exactly one POST Configure. An invalid posted LabelLayout is stored as A6, an invalid LabelResolution as Dpi300, and an invalid LabelFormat as PDF. A valid post saves the settings, adds the RefreshHelper success notification and then runs the credential test. If the test fails, the saved settings stay and an error is shown. An invalid ModelState returns the GET view without saving.